On the card compare screen there are two problems. The swap button shows the carousel card as the chosen card, but it does not then compare that card against another card. Also, if the scroll view reports a position before the screen has been given its card, an error can be logged. Swapping should compare the swapped cards, and an early scroll should be ignored quietly.

Right now OnSwitchClicked calls Init(_cards[_showingCardIndex], false). The carousel card becomes the main card, but the false argument means compareStats is not filled with a different card to compare against. Passing true should make Init run the same set-up path as the first opening, which already places another card in compareStats. That path probably excludes the chosen card, and I still need to confirm that. ShowStatsForCard only guards against _cards being null. A scroll that happens before Init can arrive while the list exists but is empty, and _cards[cardIndex] then throws. Adding an empty-count check next to the null check is the smallest fix. I prefer it over reordering the view set-up, because scroll events can fire whenever the ScrollRect likes.

The test opens the compare view and sends OnScrollChanged(Vector2.zero) before Init. It then inits with a found card and records the card in compareStats, which must differ from the chosen card. After OnSwitchClicked, cardStats must hold that earlier compare card, compareStats must hold a different card, and no exception may be logged.